The racer network flag bits are written as bare numbers like 0x02, 2 and 8 in several places, in both the serializer and the racer. A drift between sender and receiver would go unnoticed. Each bit should have one shared named definition so the wire format stays consistent.

Right now RaceNet tests the fall bit with a literal 0x02 on both paths. When writing, that test decides whether the FallPosition vector follows BestLap. When reading, it decides whether FallAt is read back. RaceRacer builds the flags in NetFlags and decodes them in its apply path with its own literals, 1, 2, 4, 8 and 16. Nothing in the code ties RaceNet's 0x02 to RaceRacer's 2. If a bit is reassigned in one place only, the fall vector is either framed wrongly or dropped. That misaligns the reads of every field that follows.

The named masks belong on RaceRacer, because that class owns the meaning of the state. RaceNet then uses RaceRacer.FlagFalling. Keeping a private copy in RaceNet would just move the duplication somewhere else. The values must stay exactly 1, 2, 4, 8 and 16 so the wire bytes do not change. A round-trip test should pin this down: NetFlags with Falling set, then serialize and deserialize, should restore FallAt and the preceding fields. With Falling clear, no extra floats should be consumed.